Menu buttons have two problems. A click falls through to any button underneath, even when the top button cannot answer, for example while an alert is being raised over the screen. Clicks also make no sound. Clicking a menu button should give the usual click feedback, and a button that cannot respond should not pass the click on to the buttons under it. The tests should no longer have to aim at corners to dodge overlapping buttons.

Today ButtonHelper draws an invisible GUI.Button over each hit area. It filters the result only after the click has been taken: isClicked && isClickable && (NeedToDrawButton || createButtonAnyway). So a button that isn't allowed to answer still consumes and reports the click internally, while buttons beneath can also see it. The test for the buy flow works around this by clicking Confirm near its corner (0.1) so the alert's Ok, which appears over it in the same frame, isn't hit too. The fix is to return false before calling GUI.Button when the button is not clickable or no window allows it, so the click never reaches GUI.Button. When the button is clicked, it also plays the menu's click sound through GuiMenuCommon.Audio.OnClick. Keeping the sound inside ButtonHelper gives every menu button the same feedback without touching each call site.

In the test, I'll click Confirm at its centre (0.5) and expect only Confirm to act: the alert is shown and money stays 100000. I'll also assert that a click on the buy button while short of gold logs "Audio: Play AudioSources/Click1". Callers that relied on the old fall-through probably need a look.